Several methods in this Module1 file wrap arguments in casts that the compiler does not need. The atexit registrations cast function addresses to delegate*<void>, and the delete and free calls cast their pointers to void*. These casts make the code noisier and harder to read than its behavior warrants. They should be removed so the calls read plainly, with behavior unchanged and a clean build.

Right now RegisterShutdownHookEed, RegisterAtExitEkz, RegisterAtExitEta and RegisterAtExitFgm each call _atexit_m with an explicit (delegate*<void>) cast around the address of a static method (&eed, &ekz, &eta, &fgm). C# already converts a method group address to a function pointer when the target parameter type fixes the signature, so the cast adds nothing. The same holds for delete((void*)memory) in the two clone paths guarded by !constructed, and for free((void*)pBuff) in the branch that runs when pBuff differs from pszFixedBuffer. A typed pointer converts implicitly to void*. I'm dropping the casts in place rather than adding wrapper overloads or changing the parameter types of _atexit_m, delete or free, because the goal is readability with identical IL. The same cleanup is going into sibling partial files of Module1, so the style stays consistent.

The real risk is overload resolution. If delete, free or _atexit_m has more than one overload, the uncast argument could bind to a different one, or &eed could become ambiguous. I still need to confirm that each resolves to the same single overload and that eed, ekz, eta and fgm are static, parameterless and return void. No behavior should change. A build with no new warnings plus the existing tests is the check. A test could also pin down that each registration still adds exactly one atexit entry.